Replying to a forum topic or posting a new message reports success even when the server answers with an error. The ForumReplying event still fires for a reply the server rejected. Both operations should report failure when the server rejects the post, so callers can react correctly.

Both the reply method and the post-message method send to post_message.php through Fetch and pass result[0] to DisplayError. After that the reply path goes on to raise ForumReplying, and the posting path ends with a bare return true. So an error response shows a message box, but the Boolean result still says success, and listeners of ForumReplying treat a failed reply as if it went through. From how DisplayError is used, the server probably returns "0" on success and something else as an error code.

I'll compare result[0].Trim() against "0". Trimming covers stray whitespace or newlines in the response. In the reply method I return false before the ForumReplying event is raised, so the event fires only on success. In the post method I return the comparison itself. I'm keeping the DisplayError call as it is, so the user still sees the message. I should still check what DisplayError treats as an error, so the success test matches it. Callers that ignored the return value may need a look. A test should feed a non-"0" response and check that the method returns false and ForumReplying does not fire. It should also check that "0" with trailing whitespace counts as success.